Cloud users set up as Office 365 don't get a web-service mailbox reader from the message reader factory. The factory only matches the Exchange cloud type. Office 365 mailboxes should be read over the Exchange web service, the same way as other web-service mailboxes. That way their mail can be listed, checked for existence and filled in.

In the factory, when a user is flagged IsCloud, I return a WebserviceMailbox only when user.CloudOptions.CloudType equals CloudTypeEnum.Exchange. That reader gets its server, username, mail, password, SSL and FBA settings from CloudOptions, and its timeout is ExchangeTimeout times 1000. The reader is meant for the Office 365 cloud type, so it should be keyed on CloudTypeEnum.Office365. Office 365 users currently fall through to whatever branch follows, which I still need to look at. I'm replacing the compared enum value rather than adding a second branch, which keeps the one construction of the reader intact.

The open question is cloud users whose type is still Exchange. After this they no longer take this branch, so I have to check where they land next and whether the existing configurations agree. The reader's properties stay exactly as they are. A test should build an Office 365 cloud user and assert that the factory returns a WebserviceMailbox with the timeout in milliseconds and the server taken from CloudServer.